The registration and OTP verification screens, and the splash screen, work correctly but are hard to read. Type names for the action bar colour are written out in full. The service reply is handled through throwaway variables named `result`, `v` and `ad1`, and a comment on the error dialog's OK button describes where it leads in a confusing way. Please tidy these screens so they read cleanly. Nothing the user sees or does should change: the same statuses should lead to the same screens, toasts and dialogs.

In the registration completion handler I read `e.Result` into `result`, pull `result.status` into `v`, and compare `v` against "OTP_APPLICABLE" and "OTP_NOT_APPLICABLE". Any other value goes into an AlertDialog called `ad1`, whose OK button starts `MainActivity`. The OTP handler uses the same `result`/`v` pattern, matching "Verfied Successfully" exactly. Otherwise it copies `v` into a pointless `message` local before showing it as a toast. None of these names say what they hold, and `OnCreate` builds the action bar colour with fully qualified `Android.Graphics` types.

I'll add `using Android.Graphics` and `using Android.Graphics.Drawables` so the drawable line reads as `new ColorDrawable(Color.ParseColor("#03A9F4"))`. I'll collapse the two locals into one `status` read straight from `e.Result.status`, drop the `message` copy, and rename `ad1` to `errorDialog`. In Splash, `Android.App.Activity` becomes plain `Activity`. I'm not extracting a shared helper for the colour or the status handling. That would be a structural change, and the goal here is readability with identical behaviour. The status literals, including the misspelled "Verfied Successfully", must stay byte-for-byte. I'm also rewording the OK-button comment so it says the button goes back to the login screen, which is what `MainActivity` is meant to be, rather than "restarts the number entry screen".

The new usings could make a short name ambiguous. `Color`, or another Android.Graphics type, might clash with a name from another imported namespace. The build will surface that, but I should look at each file's imports. Reading `e.Result.status` in one expression still sits inside the try, so a service or network error still throws there and reaches the catch and its connection toast. A check should confirm that each of the three statuses still lands on VerifyOTP, HomePage or the error dialog, and that a failed OTP still shows the raw status as a toast.